Previewing a paper nota on a freshly created printer, as the new nota detail screen does to reprint, skips the Imprimir call, so the print format is left unset. The preview should still work, using the compact layout and no vertical adjustment.

Preliminar deliberately does not set formatoImpresion or ajusteVertical. It relies on whatever the last Imprimir call left. That was fine while every caller printed before previewing. The new G_DetalleNota, though, builds a new P_Nota and goes straight to Preliminar. Then formatoImpresion is still null, because the field has no initializer. The layout code probably compares it or calls string members on it, so a null could throw or end up in an unintended branch. ajusteVertical, being a number, already defaults to no adjustment.

I could make Preliminar take a format argument, but that changes every existing caller and the documented "reuse last Imprimir" behaviour. Giving the field a String.Empty default is smaller. I still need to check that an empty value really selects the compact layout in the drawing code. I'll also update the Preliminar doc comment to spell out the fallback. A test should preview on a new instance with no prior Imprimir and expect no exception and the compact layout.